Loading the app's XML files is fragile. If the drive description file has an error, the app shows a message but keeps the file open. A malformed configuration file, or a module count of zero or less, crashes startup instead of recovering. The configuration the app writes also declares an encoding that probably does not match the file's bytes, so the app may fail to read its own saved file. Startup should survive a bad configuration file by falling back to a usable one. It should always show at least one module, release the description file after any failure, and write a configuration it can read back.

The description loader opens a StreamReader on the description file inside the try and closes it only at the end of a normal parse. The existing comment says so: after an exception, the catch clears _ServoTypesParametersDescription and shows "DrariRex_ParDescription.xml file loading failed", but the stream stays open and keeps the file locked. The stream is a local inside the inner block, so the catch cannot reach it. I'll declare a StreamReader before the try, set it to null, assign it when the stream is created, and dispose it in the catch if it is set. That is simpler than adding a using block, because the loader's structure and the keep-nothing-on-error policy stay as they are.

The configuration loader creates its stream and XmlReader, then runs a while loop over reader.Read() with no protection. Malformed XML throws out of that loop, and nothing nearby handles it, so startup probably fails. I'll wrap only the read loop in a try. In the catch I set gplCom to false, because the code after the loop appears to rebuild the file when that flag is false. I should confirm that is the real trigger for the rebuild. Because the catch swallows the exception, the stream.Close and Dispose calls after the loop now run on the failure path as well.

The modules value is parsed with Convert.ToInt32. Text that is not numeric, or that overflows Int32, already falls back to 1, but zero or a negative number is accepted. Later the code fills cmbModNumber with one entry per module and sets SelectedIndex to 0, which throws on an empty list. The existing comment admits this. I could guard the SelectedIndex assignment instead, but then _modNumber would have no meaningful value and the rest of the UI would run with no modules. Clamping _modules to at least 1 at parse time keeps every later use consistent, so I'll do that and update both comments.

On the writing side, the XML declaration is written by hand as a processing instruction claiming UTF-16. The writer most likely produces UTF-8 bytes, and XmlReader rejects a UTF-16 declaration on a file that has no UTF-16 byte order mark. That would make the app fail to reload its own configuration, and with the new catch it would quietly rebuild the file every time. I'll change the declaration to UTF-8. I still need to check how the writer is created to confirm its actual encoding.

Tests should pin down four things. A configuration file with modules set to 0 or to a negative number should start up with exactly one module entry and _modNumber equal to 0. A truncated or malformed configuration file should not throw, and should be rebuilt into a file that loads cleanly. After a deliberately broken description file fails to load, the file should be free to open for writing. Finally, a configuration saved by the app should carry a UTF-8 declaration and load again without falling into the rebuild path.